The On hook classes for the NPC event-argument types mix two jobs: the event accessors that attach and detach detours, and long runs of hook_/orig_ delegate declarations, with the same pattern repeated across the Projectile, WorldGen and NPC hook files. This is hard to read, review and keep consistent. The delegate declarations should be kept apart from the event code so each file has one job. Mods refer to these delegate types by their full nested names, so every name, signature and nesting level has to stay exactly as it is today.

Today each nested static class here, for example buffColorEventArgs, CurrentlyShimmerTransparentEventArgs and their nested OriginalMethodDelegate classes, declares its events (ctor, Invoke, BeginInvoke, EndInvoke) right next to the delegate types those events use. The events do the reflection lookup and route through HookEndpointManager.Add and Remove. Below them sit eight delegates per OriginalMethodDelegate and two per event-args class, each marked EditorBrowsable(Never). Some carry doc comments explaining the hook shape. AppearsFriendlyToHunterPotionEventArgs is already declared partial, which suggests the split has started but is not finished.

The cause of the clutter is that nothing lets the delegate declarations live anywhere else while keeping their nesting. In C# the only way to keep a nested type at the same place, such as NPC.buffColorEventArgs.OriginalMethodDelegate.hook_Invoke, while writing it in another file is a partial type. So I am marking buffColorEventArgs, CurrentlyShimmerTransparentEventArgs and their OriginalMethodDelegate classes partial, and taking the delegate declarations out of this file. The same needs to happen for the UpdateNPC_SoulDrainDebuffEventArgs classes; I still need to check that both of its declarations are partial. Every declaration of a partial type must carry the partial modifier, and they must not disagree on static or accessibility, so the matching declarations where the delegates end up need the same check.

I could instead turn the delegates into top-level types, or swap them for generic Func or Action types. Either would shorten the file, but both change the public type names that mod code uses in handler signatures, so they would break callers. Partial classes leave the metadata the same, so nothing outside changes.

The edge case I care most about is name resolution. Both the outer event-args class and its OriginalMethodDelegate declare a hook_ctor and an orig_ctor with different signatures. The outer ctor event binds to the outer hook_ctor and the inner one to the inner hook_ctor only because of where they are nested. When the declarations move, each pair must stay at exactly the same level. If an outer pair lands inside OriginalMethodDelegate, or the reverse, that class declares hook_ctor and orig_ctor twice while the other declares none, so the build fails. The signatures also have to match character for character, including the nint method parameter, the @object name and return types such as Color and bool. The EditorBrowsable(Never) attribute and the useful doc comments should move with the delegates rather than be dropped.

Beyond this file, the other hook files are getting the same treatment. The NPC one drops a partial class that held only NetUpdateLowPriorityEventArgs delegates and makes UpdateNetworkCodeEventArgs partial. The Projectile and WorldGen ones lose their inline delegate declarations as well. Whatever file now holds the declarations has to cover every type removed here. Once the attribute is no longer used locally, this file's using for System.ComponentModel may be unneeded, which is worth checking.

A test should confirm through reflection that each delegate type still exists under the same full nested name, with the same Invoke parameter list and return type, for both the outer and the OriginalMethodDelegate levels. It should also add and remove a handler through at least one ctor event and one Invoke event, to show that the events still bind to the right delegate types. A clean build of the whole project is the first check, since a missing or duplicated declaration shows up there.